The mailbox window has no way to talk to the game server. It cannot ask for the player's mails, open one, or take one. Its send form cannot check a recipient's name, mail a player, or mail the whole guild. These requests need packet bodies whose layout matches what the server expects, so that the mailbox works end to end.

The reworked PostDlg and PostRecvDlg now send a request for the mailbox list and a request to take a mail by its 64-bit id. The send form also needs a name check, a player send and a guild send. Yet next to the existing ack types in PROTOCOL.GAME there are no request structs for the mailbox. PacketSerializer writes fields in declaration order, with char as 2 bytes and long as 8. An array's length comes from MarshalAs SizeConst, or, now, from the length a new instance allocates. So each request needs a fixed, declared shape.

I give every char array both a MarshalAs SizeConst and a constructor that allocates the same length: 21 for names and 100 for messages. The SizeConst fixes the wire size. The constructor gives callers a buffer to copy text into. The list request is an empty struct, so its body is zero bytes.

Open questions. I still need to check how the serializer handles a null array when a struct is created with default instead of its constructor. Callers must also cut text that is too long to fit. A test should pin the body sizes: 0 bytes for the list request, 8 for the mail-info and take requests, 42 for the name check, 242 for a player send and 200 for a guild send.